Renaming a local user fails on domain-joined machines. The WMI lookup for the local account uses the user's domain name, so it finds no local account there. The local user should be found by the machine's own name, so renaming works whether or not the PC is in a domain.

RenameUser builds a WQL query against Win32_UserAccount. It matches Caption as "<prefix>\<user>" with LocalAccount='True' and uses Environment.UserDomainName as the prefix. On a standalone PC the user domain name equals the computer name, so this happens to work. On a domain-joined PC, with the tool run by a domain user, UserDomainName is the domain. The Caption of a local account carries the computer name, so the query matches nothing and the rename silently finds no account.

Since LocalAccount='True' already limits the search to local accounts, the correct prefix is Environment.MachineName. I keep the existing escaping of the user name through EscapeWqlValue and the doubled backslash. I also update the comment's example so it talks about the machine rather than the domain. One thing to check: MachineName is the NetBIOS name, which is probably what Caption uses. A test should run the lookup on a domain-joined machine and confirm that the local account is found and renamed.